When a hunger/thirst check fails, the purchase window that opens is wrong. It shows the price from the last item request, not the cost of the status shortfall. Paying probably finishes that older request instead of the current action. The window should show the status cost and the food and drink items, and paying should continue the action the player started.

Right now the status branch calls OpenWindowItemPurchase(false) when the player is short, but sets none of the state the window reads. _cost, _deltas and _iData still hold whatever the most recent OnTryRemove left there. The StartItemPurchaseWindow doc comment even says the price comes from that last OnTryRemove. So the displayed price is stale, and the OnEnough and Placement used after paying probably belong to an earlier item request, or are empty if no such request happened.

I could route the status case through the ingredient request path. But the cost here comes from hunger and thirst deltas, not from item counts. So I fill the state directly in this branch instead. That means _cost = cost, _deltas from _deltaH and _deltaT, and an _iData that lists QuestCanned and QuestBottle, carries this call's onEnough and _placement, and opens the window with forStatus true. I also reword the doc comment to say "most recent request". The remaining question is whether leaving Amount unset on these ingredients is what the window expects. That still needs a look.

A test should raise a status shortage right after an unrelated item request. It should assert that the window shows the status cost and the two items, and that paying runs only the status callback. Video rewards are part of the flow, so the test setup should default to a watched video.